The WMI query helpers that enumerate processors and computer-system info create a ManagementClass and the instance collection it returns, but never dispose either. This leaves COM/WMI resources waiting on finalization each time Get() is called. The helpers should release these objects promptly when they return, and the results they hand back should not change.

Right now, Win32_Processor.Get() and Win32_ComputerSystem.Get() each create a new ManagementClass and loop over searcher.GetInstances(). Each ManagementObject goes into the wrapper's constructor, and the list comes back. The ManagementClass is never disposed, and neither is the ManagementObjectCollection. Both hold WMI/COM handles, so they stay alive until the finalizer runs. If a caller polls these often, handles pile up. The fix is to wrap the class and the collection in using blocks and build and return the list inside them. Returning from inside a using still disposes the objects on the way out, and it does the same if an exception is thrown.

I keep the eager List so that nothing is enumerated after disposal. A lazy yield would be a trap here. I leave the individual ManagementObjects alone, because the wrapper constructors probably read properties from them, and it needs a look whether any wrapper keeps a reference to the object after construction. The other Get() helpers in this file probably follow the same pattern and should get the same treatment. A test should check that Get() still returns a non-empty, fully populated list on a Windows host.